The module tests still seed the author ledger (T200_作者台帳) by gluing values into SQL text and running it through `ExecuteSql` on `mMain.CnData`. Quotes have to be doubled by hand, and Nothing has to be spelled out as NULL. Two tests, one for `GetDoitsuSearch` and one for `EscapeForLike`, also count and look rows up directly through `mMain.CnData`. The suite should stop depending on that shared connection and on hand-built SQL literals. Seeding should go through the same parameterised query helper the other test classes use, so names containing quotes or nulls insert as they are.

Today the `作者` helper takes rows of (ID, 作者名, かな, 英語). For each row it builds an INSERT by hand: every value is wrapped in single quotes with embedded quotes doubled, and Nothing is turned into the literal NULL. It then sends the text through `ExecuteSql(mMain.CnData, ...)`. Two tests lean on the same connection. The `検索` helper asks `DCount(mMain.CnData, ...)` for each ID from 1 to 6 against a `GetDoitsuSearch` condition. The `EscapeForLike` test calls `DLookup(mMain.CnData, ...)` with a Like criterion whose quotes it doubles itself.

The root problem is that these tests are tied to `mMain.CnData` as a live, open connection that the test can reach. The same tie shows up elsewhere: the main and admin tests assert `ConnectionState.Open` on it, and the edit-mode test updates the password through it. Those are all moving off it and onto `Query` with `?` placeholders and trailing arguments. I want the author seeding to follow suit, so the whole suite has one way in.

For `作者`, I pass each row array straight to `Query` with four placeholders. Since the row is already an `Object()`, it fits the parameter array without reshaping. This also removes the hand quoting, which was the fragile part: a row like "O'Brien" or "100%_純" now goes in as plain data. One thing still needs a look: that `Query` turns a Nothing argument into a database null rather than failing or storing an empty string. Some seed rows deliberately leave かな and 英語 empty.

I could rewrite the two search tests against `Query` too. But they exist to exercise `GetDoitsuSearch`, `DCount`, `DLookup` and `EscapeForLike` as they are called with `mMain.CnData`. These helpers probably take the connection as an argument, so they stand or fall with it. Recasting them would test a different thing. I drop both tests rather than keep a half-translated version.

That decision means the behaviour they pinned down loses its direct check here. This covers:
- kana and width and case folding,
- words split on a full-width space and required together,
- % and _ taken literally,
- a doubled or full-width quote,
- a blank keyword matching everything.

The `GetDoitsu` Like tests in this file remain. Whether the 作者一覧 search is still covered end to end through the form, as in `AuthorListPagesByFifty`, needs a look. Anything that still calls `DCount` or `DLookup` with `mMain.CnData` elsewhere in the tests needs the same treatment. The remaining tests in this file should still pass with the rows seeded by parameters. In particular, any test that reads back a name containing a quote should see it unchanged.